With sound switched off in the settings, the horse jump sound still plays when the player taps jump, and the horse run sound comes back after landing. The rider's walk sound during the intro also ignores the setting. A player who turns sound off should hear none of these.

In playerauto, the jump button handler switches horserunsound off and sets horsejumpsound active unconditionally. tailTriggerMethod then reactivates horserunsound, again unconditionally. Activating these objects makes them play, so the "SoundOn" preference is bypassed whenever the player jumps. The fix is to make the run and jump sounds active only when PlayerPrefs.GetString("SoundOn") equals "True". The deactivations stay as they are, since turning a sound off is correct in either case. An early return would be wrong because the jump animation and the speed change must still run.

playerautostart has the same fault. Its patrol loop calls audio.Play() without checking the setting. Its walk sound goes through PlayOneShot, which can't be stopped or looped properly, so I'll assign the clip and call Play() instead. The scene setup in the tests has to give the rider's AudioSource that clip.

The test should turn sound off and check that the rider is silent and horserunsound is silent. It should then tap jump and check horsejumpsound is silent, and after the landing check horserunsound is still silent.